Today any web request that declares the RTSP tunnel type, in its Accept header or its Content-Type, is let through without HTTP credentials, whatever service it targets. Only the media service's RTSP tunnel should go without them; every other service request must still ask for credentials.

In PreProcessRequest, the exemption from authentication hinges only on the request's declared types. If AcceptTypes contains "application/x-rtsp-tunnelled", or ContentType matches it case-insensitively, AuthenticationRequired is set to false. Nothing looks at the path or query, so a GET or POST to something like system.ion?sel=healthstatus carrying those headers gets the same treatment as the tunnel. The only reason the tunnel skips HTTP auth is that the RTSP server authenticates each request it carries, and that holds only for the media endpoint.

I'll compute one condition up front: the path ends with "/media.ion" (case-insensitive), the "sel" query value equals "media" (case-insensitive, tolerating a missing value), and there is no "action" parameter. Both header checks then require it, and everything else falls through to normal authentication. A test should send both header forms to a non-media service and expect a 401 each time.